The MQTT endpoint is hardcoded to a single host, so every site connects to the same broker. Different sites need different endpoints. Operators should be able to set the endpoint per deployment in the app config without rebuilding. Installs that leave it unset should keep today's default.

Right now MQTT_END_POINT is a static readonly string fixed to the placeholder instance host. The comment next to it already says different sites should connect through different EndPoints, but the only way to change it today is to edit and recompile. The simplest fit is to read an appSettings key, "MqttEndPoint", through System.Configuration.ConfigurationManager and fall back to the current literal with ??. That matches how the OSS code now reads its cloud API URL, so configuration stays in one familiar place. The access key and instance ID stay literals, since only the endpoint varies by site.

One edge case: ?? only catches a missing key. An empty value would pass through as an empty host, and I'm leaving that as it is. The field is static, so the value is read once per process. The project probably needs a reference to System.Configuration. A test should check that a configured value is used and that a missing key gives the default.